Each call to the hub start method creates a fresh cancellation source, even when the client is already connected. The old source is never disposed, and work tied to the earlier token loses its link to later cancellation. Repeated or idempotent starts should keep a live source and only replace one that has been cancelled.

Today the start path sets Started to true and then unconditionally assigns a new CancellationTokenSource to cancellation, before it checks whether Client.ConnectionState is Connected and returns early. So a second start on an already-connected client throws away the existing source without disposing it. Anything that captured the earlier token, probably the connection helper or a pending loop, can then no longer be cancelled through the field, and the abandoned source leaks.

I will replace the source only when it is null or already cancelled, and dispose the old one first. Simply moving the assignment after the early return is not enough, because an already-connected client would then keep a cancelled source. The comment above the early return needs updating to match. I still need to check where the source is cancelled during stop. A test should call start twice while connected and assert the same token is kept. It should also assert that after cancellation a new, uncancelled source takes its place.